The deploy-history deletion operation no longer builds. Element types have been renamed across the project: the plain-server target is now `Machine` and the physical-host target is `ServerDefinition`. Also, `Machine`, `DeployHistory` and `ServerDefinition` now each resolve to both a model class and a data-access class, so the short names are ambiguous. The operation should compile again and keep its behaviour. It accepts machine, server-group and server-definition targets, and only machine targets may omit ids. Each target type must still resolve to the same set of machines whose deploy history gets deleted.

Right now the argument check admits `ElementType.Server`, `ElementType.ServerGroup` and `ElementType.PhysicalServer` and rejects everything else with the localized ArgumentException naming "targetType". A second check lets only the Server type arrive with a null `targetIdList`. Inside the maintenance transaction, a switch sends each type to its enumerator: Server to `EnumerateMachineIdByMachineId`, ServerGroup to `EnumerateMachineIdByGroupId`, and PhysicalServer to `EnumerateMachineIdByHostId`. The enum now uses `Machine` and `ServerDefinition` in place of the old members, so all three places fail to compile.

The other problem is name resolution. The file imports both `ZenvoNor.Model` and `ZenvoNor.ConfigurationManagement.Dao`, and each of those namespaces offers `Machine`, `DeployHistory` and `ServerDefinition`. A line such as `Machine machineDao = session.GetDao<Machine>()` is then ambiguous to the compiler. The same name is used in two roles, though. In the DAO declarations and the `GetDao` calls it means the data-access class. In the foreach variables, such as `Machine info` over `machineDao.Enumerate(...)` and `ServerDefinition info` over `serverDefinitionDao.Enumerate(...)`, it means the model record.

I will bind the short names to the model types with using aliases and spell out the DAO types with their full namespace at each `GetDao` site. That leaves the loop bodies and anything else that works with model records untouched, and confines the noise to a few DAO declarations. Another file in this batch uses a `Dao =` namespace alias instead. That would read shorter, but the sibling connector files that also collide on `Machine` use the same pattern I am choosing, and keeping them consistent matters more to me here. I am keeping the `ConfigurationManagement.Dao` import, because other unqualified DAO types in this file probably still depend on it; that needs a look before anyone removes it.

For the enum, `Server` maps to `Machine` and `PhysicalServer` maps to `ServerDefinition`, and this has to match in both validation checks and in the switch. If the switch were missed while validation was updated, a valid target would fall out of the switch with no machine ids and delete nothing. The null-id rule has to move to `Machine` so that a machine-typed call can still pass null, while group and definition targets must still name ids. The comment above that check still says "Server type" and should say `Machine`, so nobody reading it goes looking for an enum member that no longer exists.

Other connector files change in the same way, with `TargetResourceType` moving to `ElementType.Machine` and similar DAO/model disambiguation. The wider rename appears to map `VirtualManager` to `Manager` and `DataCenter` to `PhysicalGroup`, so any remaining references to the old member names elsewhere should be found by a full build.

Tests should pin down four things. A target type outside the three accepted ones throws ArgumentException mentioning "targetType". `Machine` with null ids gets past the argument checks. `ServerGroup` or `ServerDefinition` with null ids throws, naming "targetIds". And each accepted type reaches its own enumerator, so a server-definition target deletes history only for machines bound to hosts that are in use.